The sync exporters still carry leftover local variable names that do not describe what they hold. The TIME export's collection is called stkL and each record stk, though they have nothing to do with stock. These should be renamed to plain, meaningful names so the code is easier to read and maintain, with no change in behaviour.

This routine runs a query into dataTable. It builds one Root per row, setting TIME, MXVNO, timeForUpdate and timeInMili, and gathers them in a List<object> named stkL. It then serializes that list to TIME.json under HOME.home.localJsonPath and invokes the progress update. The names stkL and stk were probably copied from a stock exporter, and here they mislead a reader. I am renaming the list to list and the per-row object to root. That matches the convention I am applying across the sibling exporters, where DataTables become dt, indexes become index, and capitalized locals named Root become root so they no longer shadow the type name.

This is a pure rename. The object initializer, the file name, the serializer call and the UI invoke all stay as they are. The only thing to check is that every use of stkL and stk in the method gets the new name, so it still compiles. A useful check is that TIME.json comes out the same as before for the same input data.